Report code that reads the first strip of a stress checker still calls `Strips.get_StripCollection(0)`. Elsewhere in the report library, collections are read with ordinary indexing. Reading the first strip's UserID should use `Strips[0]` so the report code reads consistently and stays maintainable, with the same rows written.

In this report loop, for each `OOPStressChecker` whose `aus` equals `CriticalAUS`, the code reads the first strip's `UserID` twice. The first read compares it against `oldStripCheckKeyAus` and writes an "@" row on a match. Otherwise the second read stores it and writes a row carrying `CheckCount(sch, j1, CriticalAUS)`. Both reads go through `get_StripCollection(0)`, an unclear accessor-style call. I'm replacing both with `Strips[0]`, which presumably returns the same element. The same swap is being made at other sites, such as `KinematicsLeft[0]` and the `u.Strips[0]` loop, so everything should use the indexer form.

Both reads have to change together. If only one did and the two accessors ever disagreed, the "@" grouping would break. The change probably depends on the `Strips` type exposing an indexer; I should confirm it does and that index 0 means the same element. A test should check that consecutive checkers sharing a first-strip UserID still produce "@" continuation rows.